Setting up a project with the add-in causes three problems. Afterwards, the user's own shared parameter file is no longer active in Revit. On a project that has never been saved, setup either fails or drops its definition file in the working directory, because there is no path to put it next to. On a Revit installation in a language other than English or German, such as French, the cable tray category is not found, so product updates break. Setup should leave the user's shared parameter file as it was, work on unsaved projects, and work whatever the UI language is.

The test file's SetUpProject builds a Project with no way to choose a language, so every test runs under English_USA. The handler finds the cable tray category by comparing cat.Name with a localized string from DataDictionary.GetValue("cableTrays", LanguageType.Unknown), which probably only holds English and German. Under French the names never match, no category is bound, and UpdateProducts probably fails. The handler's GetPathOfDefinitionFile, and a similar helper in the shared-parameter metadata code, split doc.PathName on backslashes. For an unsaved document PathName is empty, so the definition file ends up with a relative name in the current working directory. The metadata code also switches Revit to ProjectInfo.txt and never switches back, so the user's file stays replaced.

My plan is to identify the category by its id and compare cat.Id.IntegerValue with BuiltInCategory.OST_CableTray. I would rather do that than add French strings to the dictionary, because the id fix covers every language at once. For unsaved documents, both path helpers return a file under Path.GetTempPath() when PathName is empty. The command that writes KTS_SharedParameters.txt gets the same fallback when its computed folder is empty. The metadata code saves the active shared parameter file before it creates ProjectInfo.txt and restores it after committing, but only when an old file existed, so a user who had none isn't left with a null. I still need to check whether the handler's own temporary GALNEREL_SharedParameters.txt step already restores the user's file.

The test helper should take a LanguageType defaulting to English_USA and pass it to the Project constructor. The update test becomes a Theory over English_USA and French, so a category name in another language is exercised. The setup test can't use the helper anymore, because it has to set the user's file before the handler runs. It writes an empty user.txt in the document's folder, sets App.SharedParametersFilename to it, runs the handler, and checks that the filename still equals user.txt afterwards.

The same test then deletes any stray ProjectInfo.txt. It opens a fresh document with NewProjectDocument(UnitSystem.Metric), makes it the active UIDocument, and runs setup again. It asserts that LastDataSync exists on the unsaved document and that no ProjectInfo.txt shows up in the working directory. The existing checks stay in place: the three types, no trays, no leftover GALNEREL file, and an unchanged LastDataSync on a second run.